The ABR test-information extension helpers no longer match the names the rest of the model uses. The record identifiers used for the four ABR record kinds, the ABR option flags and the trace marker modes are referred to by names that differ from those used elsewhere, such as on the AbrQuickTestInformation class attributes. Because of this, the helpers are out of step with the model and probably do not build. They should use the current names and keep their behaviour unchanged: the same marker mode, option checks and marker counts for plain, quick, electrical and ECochG ABR records.

This extension class answers a few questions about an AbrQuickTestInformation: which trace marker mode applies, whether the record is eABR, ECochG or quick ABR, whether rate mode and the 30 Hz high-pass filter are on, and how many markers a trace gets. All of these answers depend on comparing TestTypeCode with FlashDataRecordIdentifier members, or on testing the Options bits against AbrOptions members. The mode is returned as a TraceMarkerMode. Right now the code uses names like FlashDataRecordIdentifier.EAbr, ECochG, QuickAbr and Abr, AbrOptions.Rate and Hpf30, and TraceMarkerMode.Quickabr and Ecochg.

The model class that declares these records already uses AbrRecord, QuickAbrRecord, EAbrRecord and ECochGRecord in its DataExchangeRecord attributes. The shorter identifiers used in this file do not match, so this file is the outlier. The related enums are being brought into line in the same effort. AbrOptions probably now exposes RateMode and HiPassFilter30HzOn, and TraceMarkerMode probably exposes NoMarkers, ECochG and Abr. I still need to confirm the exact member names in the enum definitions before I touch anything.

I am treating this purely as a rename, not a behaviour change. The old quick-ABR marker mode is the "no markers" mode: the marker count switch already returns 0 for quick ABR. So null test information and quick ABR both map to NoMarkers, and that matches what Quickabr meant before. I am not adding translation layers or aliases on the enums. Keeping two names for the same value invites the same drift again. The switch in the marker count method keeps its explicit cases for EAbrRecord and AbrRecord even though they return the same 4 as the default, because those cases document the intent.

Several edge cases need to keep working. Null test information must still give the default mode, and false from each Is... predicate. Quick ABR is still checked before ECochG in the mode method, so a quick type code is never reported as ECochG. eABR still reports the 30 Hz high-pass filter as on whatever its option bits are. IsAbrOptionEnabled still takes a nullable options value, so a null Options means disabled. The XML doc cref for the rate option has to follow the rename as well, or documentation generation will warn about a dangling reference.

Other code probably needs a look too. Anything else that switches on the old TraceMarkerMode or AbrOptions names, such as trace rendering or the other ABR extension regions further down this file, should be searched. The flash data service and the other test-information classes are moving to the renamed reader identifiers and the PathFlashDataRecord exchange system. I should check that no caller still compiles against the old names through a stale reference.

Tests should cover every mapping by behaviour, not by name. TraceMarkerMode should be NoMarkers for null and for QuickAbrRecord, ECochG for ECochGRecord, and Abr for AbrRecord and EAbrRecord. Marker counts should be 7 for ECochG, 0 for quick, and 4 for eABR, plain ABR and an unknown identifier. For the options, tests should set and clear the RateMode and HiPassFilter30HzOn bits, including a null Options value. One more case should check that an eABR record with the filter bit cleared still reports the high-pass filter as on.